The voice-icon animation in PlayAudio uses unclear field names. `ID` is really the current animation frame, and `clip` holds sprite names, not audio clips. That is easy to confuse with the `_AudioClip` field beside it. Rename these so the code reads correctly, with no change in behaviour. The path variable in MusicManager has a similar misspelled name.

The repeating animation method in PlayAudio steps through four sprite names, "icon_voice_0" to "icon_voice_3", and sets each one on `Background.spriteName`. The index is reset to 0 when it goes past the last entry, and again when `isPlay` becomes false, at which point the method also calls CancelInvoke and shows `stopSprite`. The index is called `ID` and the array is called `clip`. Neither name fits. `clip` is especially misleading next to `_AudioClip` and MusicManager's `audioSource.clip`, because it holds sprite names and not audio. I rename them to `frame` and `voiceSprites`.

This is only a rename. I keep the wraparound check on `voiceSprites.Length - 1` and the reset on stop exactly as they are. Both fields are private, so any other references are probably inside this class, but I still need to check the rest of the file. In MusicManager I rename the misspelled local `lcoal` to `path`. Every use there changes with it, including the Resources.Load call and the Debug.Log line. A quick check should confirm that the icon still cycles 0 through 3 and returns to the play sprite when playback stops.